The MD-20's LON plug-in does not yet do two things correctly. First, when it is given an APD file, it should download the application to the device, report success with an information box, and write a .jlf file next to the APD. The device's files should then read back as expected: the application export, the configuration-property values and templates, the SNVT description table, and a sizes file. Second, "Hard offline" in the plug-in window should take the node to configured-offline instead of winking it. Both matter because commissioning an MD-20 from an APD is a core workflow. Both should be covered end to end.

The loader tests already drive the real program against the simulated BelraVex network. One test opens the plug-in window and clicks "mnuWinkDevice", then checks that the node's wink count rises. Nothing yet checks Hard offline. Nothing opens the MD plug-in for the MD20 and downloads an APD through it. The new FX/MD code builds the CP value and template files and the mapped-SNVT table. So I want a test that pins the exact bytes the device ends up holding, not just "no exception".

For Hard offline I extend the existing plug-in window test instead of writing a new one, because the window is already open there. I click "mnuChangeStatusHardOffline" and wait for the node to reach NODE_STATE_CFG_OFFLINE. I also assert the wink count is exactly one more than before, which is only the earlier wink. That rules out the old behaviour where the item winked the node. Afterwards I put the node back to CFG_ONLINE through BelraVexNetwork.Change, so later tests see an online node.

The download test is harder because the plug-in lives in its own AppDomain. The fixture's UI helpers only see the test domain's Application.OpenForms, so they cannot answer the plug-in's message boxes or close its window. I find the FX entry's appDomain through reflection on plugInsFound, matching on a plugInFolder that ends in "FX". Then I run a small static helper there with DoCallBack. It polls for a visible MessageBoxForm, records its caption in domain data, and presses the first button it finds that reads OK or Cancel. It swallows InvalidOperationException when the form list changes under it. A second callback closes every CommGalvoZoPlugInMainForm. I call the remote plug-in's downloadApplication directly, as its file dialog would after choosing the APD. This avoids scripting a cross-domain file dialog. I expect PERFORMED and wait up to 180 s for operationRunning to clear. The captions must then be exactly "Information;", which rules out an error or warning box along the way.

For the read-back I open a LoomNetworkDevice on MD20 and expect eight files, reading each with blockingRandomFTPRead. I pin these:
- the application at 0xEFFE against its hex,
- the value file (nciSetpoint 21.00, nciHvacMode 1),
- the template file, with "1.0" and one record per CP carrying the 0x80 scope flag,
- a zero-filled 2048-byte file at 0xEFFB,
- the SNVT table with count, Neuron index, application index, A/B scaling and C offset.

The sizes file must hold each written file's length as three big-endian bytes at offsets 4, 10, 22 and 28. I also check the short description, "MD-20 LON plug-in", and that the .jlf exists next to the APD.

There are some edge cases. The sample APD is copied into a fresh temp folder, so the .jlf is not written into the output's Data folder, and the folder is deleted in finally. The plug-in window is closed in finally as well, even when an assertion fails, so later tests are not left with an open plug-in. The LoomNetworkDevice is disposed in its own finally. The plug-in's service-pin files go to a CommGalvoZoExpress folder under ApplicationData, which setup normally creates. The fixture now creates it too, since a clean test machine probably lacks it and the download would fail for that reason alone.

The new usings cover Dictionary, LoomNetworkDevice, the FX plug-in types and the plug-in interface. Beyond this test, the MD download path itself has to produce these files. I still need to check that its sizes-file layout matches the offsets I assert.